Every code-built report class (the project overview and the CV layouts) ends its setup the same way. It adds the detail band and the collection sections to the report, registers the data source in ComponentStorage, sets DataSource, DisplayName and the base font, and carries an empty IContainer field with a Dispose override that never has anything to dispose. This copy-paste drifts easily: one report could forget to register its source or set the font. The wanted outcome is that each report states only what is its own (its data source, display name and bands) and gets the common finishing steps in one place. The rendered output should not change.

Right now ProjectOverviewReport builds its bands with the ReportParts helpers and then hands them to Bands.AddRange. After that it calls ComponentStorage.Add(Project), sets DataSource to Project, sets DisplayName to "Project overview" and sets Font to BaseFont. CV1_0, CV2, CV3 and CV4_1 do the same with their User source. Each class also declares a components field that stays null, plus a Dispose override that checks it. The override therefore only ever calls base.Dispose, and the System.ComponentModel using exists just for that field.

I plan to put the tail into a helper on ReportParts, Finish(report, dataSource, displayName, params bands). It adds the bands, registers the source, sets DataSource, DisplayName and Font. Each report then passes its detail band and sections straight to that call. I don't want a shared base report class here. The static-import style of ReportParts is already how these reports get Field, Section and Heading, so a helper fits better and leaves the XtraReport inheritance as it is. The order of steps inside Finish has to stay the same as today: bands first, then storage, data source, name and font. That keeps anything sensitive to band order or late font assignment unchanged. Display names must move over exactly, including "CV1" for CV1_0 and "CV4 (left column)".

The dead Dispose overrides and the components fields go in the same pass. Removing them changes nothing at runtime. The other report classes in the module still need a look so that none is left with the old tail. A test should build each report and check several things: the band count and order, that DataSource and ComponentStorage hold the same source, and that DisplayName and Font match the old values.